When exporting a border style, the suggested file name often ignores the style's English name and falls back to the file name. The same wrong name appears in the unsaved-changes and delete prompts for styles and templates. They should show the name users actually gave the item.

Right now the export dialog builds its default file name with setts.ReadString("Scheme", …, "Name_en"), falling back to the file name. The delete and unsaved-changes prompts do the same thing. The template prompt even reads a bare "Name" key with no language suffix. Names are set through SetName, and these lookups probably do not read from where SetName stores them. So a renamed style or template still shows its file name, or a stale value. Instead of guessing the right section and key again, I will read names through GetName, passing "en" for border-style export and the style prompts, and the current ISO 639-1 code for templates. That keeps reads and writes in one place. The English-only export rule stays as it is.

GetName may return null or an empty string, so I check with string.IsNullOrEmpty and fall back to Path.GetFileNameWithoutExtension(Filename). That matches the old fallback. A whitespace-only name still gets through. CleanFileName still cleans the export name. Every call site that reads names this way has to change together, including the other forms. A test should set an English name via SetName and check that the suggested export name and the prompt text use it. With no name set, they should fall back to the file name.